Output paths for resized files are hard-coded with Windows backslashes. When the tool runs on Linux or macOS under Mono, the default "resized" subfolder, -out_folder and -out_path all produce wrong file names or locations, with backslashes sitting inside names instead of separating folders. Output placement should work the same on every platform, so the tool can be used and tested off Windows.

The argument parsing builds out_path by appending "\\" to the -out_path value. It builds out_folder by wrapping the -out_folder value in "\\" on both sides. When a file is processed, the default target is file.Directory plus "\\resized\\", and the -out_path target ends in "\\" as well. On Unix a backslash is an ordinary filename character. So a file in a folder would be written as a sibling of that folder, with a name that contains "resized\", not into a resized subfolder. That is the cause.

For the default target I can use Path.Combine on file.DirectoryName and "resized", then append Path.DirectorySeparatorChar, because callers probably join a file name onto t_save directly. In the other places I can simply swap the literal for Path.DirectorySeparatorChar. I keep the string concatenation so that t_save keeps the same trailing-separator shape everywhere, and I keep the Substring(path.Length) logic untouched. That logic still relies on files lying under -path. Any other hard-coded backslashes in the project still need a look. A test should pin down three things: the default run writes a.jpg into folder/resized and sub/resized; -subfolders does not create resized/resized; and -out_folder and -out_path place the files where expected.